The scene lifecycle test builds a Scene on a TestHost, starts, pauses, resumes and stops it, then detaches the host, but it never releases the scene. Each run can leave motion resources hanging behind the test. The test should clean the scene up deterministically when it ends, whatever its outcome.

Right now MotionStartsPausesResumesAndStopsOnlyOnAHost creates a Scene on a TestHost and drives Start, Pause, Resume and Stop(true), checking IsActive after each step. It then calls DetachHost and checks that Start and Resume throw InvalidOperationException. The scene itself is never disposed. If an assertion fails partway, or a timer or handler is still alive, the object lingers until finalization. That can interfere with later tests that share the process.

Since Scene can go in a using statement, I wrap the whole body in one so disposal happens even when an assertion throws. This is simpler than a try/finally, and it runs after DetachHost, so disposing a detached scene has to be tolerated. That probably needs a look in Scene's Dispose. TestHost is changing alongside to share a single static surface and Graphics, which avoids finalizer-order problems. So disposing the scene should not free anything the host still holds. That is worth confirming. The test should still pin down every IsActive transition and both exceptions once the host is detached.